A Heiken Ashi series run through the historical data path comes out wrong. Every bar type other than Time is loaded, downloaded and stored as 1-minute bars or ticks. Heiken Ashi is a time-based builder, so the chart builds it from time bars of the series' own length. A 5-minute Heiken Ashi series in a backtest should therefore be built from the stored minutes made into 5-minute bars and then turned into Heiken Ashi. That way the candles match what the chart shows.

Right now `BaseSeries` returns a Time series unchanged. For any other bar type it looks up the builder's metadata through `BarBuilderRegistry.FindDescriptor`. It then picks ticks when the builder's `BuiltFrom` is Tick and the default store holds ticks in the range, and 1-minute bars otherwise, always with `DataSeriesValue` of 1. That suits range, renko and volume builders, which need unaggregated input. It is wrong for a time-based builder like Heiken Ashi, because the chart builds those from time bars of the series' length. Feeding them 1-minute bars gives one Heiken Ashi candle per minute, not one per five.

The metadata already has an `IsTimeBased` flag, so I read the metadata once and branch on it. When the builder is time-based, the base series keeps the caller's own `DataSeriesType` and `DataSeriesValue`. Otherwise the existing tick-or-minute choice stands. I keep the other fields as they are: instrument, period bounds and merge mode. The tick-store probe still runs whenever `BuiltFrom` is Tick, even for a time-based builder. The result is unused in that case, so it's harmless. If the descriptor or metadata is missing, `timeBased` is false and the old fallback applies. Whatever loads a 5-minute base series from stored minutes probably already aggregates them the same way it does for Time series, but I should check that.

A test should write ten stored minutes and run a Heiken Ashi series of value 5. It should assert exactly two candles, at the day's start and five minutes later. Their OHLC should be the Heiken Ashi of the two aggregated 5-minute bars, with opens as the average of the previous open and close. That pins both the bar length and the transformation.